The selector's move method does not compile. It reads the selector's own margin field when snapping to the cursor, but a local variable with the same name, holding the page's offset inside the canvas, is declared later in the method. The project needs to build again, with cursor snapping still based on the selector's own margin.

In move, nextX and nextY take the selector's margin away from now_pos when to_cursor is true. Otherwise they add the drag distance to pre_left and pre_top. Further down the same method, a local holds the page's offset inside the canvas, and it reuses the name margin. In C# a local's scope is its whole block, so the bare margin in the earlier lines already binds to that local. Using it before its declaration is a compile error, not a quiet read of the field. The comment near that local already says the field is read as this.margin below. I'll qualify the two early uses the same way so every read of the field is explicit. I won't rename the local; that would touch more lines for the same result.

The SydeNex.Utils using probably isn't needed by this file any more. I'll drop it and check that nothing left here depends on it. A test should pin that move with to_cursor set places the selector at the cursor minus the field's margin, not the page offset, and that the drag path with to_cursor false is unchanged.